ReportPreviewHost carries cryptic alias methods, xrj and xrm, that screens call to load a voucher and to build the report. These names say nothing about what they do, so they should go. Every screen should call the descriptively named methods directly, and behaviour must stay the same.

In PensumForm2, both handlers that print XtraPlanSesionReceta build a ReportPreviewHost and call preview.xrm() before showing it with DialogHelper.ShowOverlaySplash. In ReportPreviewHost, xrm only forwards to mpGenerarReporte, and xrj only forwards to mpAsignarComprobantes. I want to delete those two aliases, so every caller has to move to the real method names first. Otherwise the project stops compiling. Here the swap is a one-for-one rename. Order and arguments stay the same, so behaviour is unchanged.

The host has other forwarders too, such as x_recibeReporte, mpPrint and LoadComprobante. I could point callers at one of those instead, but calling the underlying methods directly is clearer and avoids relying on more aliases. The other screens that use xrm or xrj need the same rename: PensumForm, EgresosForm, TuitionPaymentForm, PaymentCollectionForm and the rest. A full build is the check that no call site remains. A quick manual preview of one report is a check that the output is unchanged.